The windup states that call JujutsuBones.TryFindHands name the two hands it returns "wrist" and "fist" or "wrist" and "hand". That reads as two parts of one arm, so it is unclear which hand the gather effect sits on. The names should say which hand is which, the same way in every state, with no change in behaviour.

In both windup spots, TryFindHands gives two out values. The first is called wrist and is never used. The second, called fist in one place and hand in the other, is passed to YujiFx.Gather with YujiLanguage.Colour and a scale from JujutsuFxScale.Of. The two values are probably the left and right hand bones, not a wrist and a fist. The current names hide that, and they even differ between the two states. Someone reading or editing this could easily pass the wrong value.

I'll rename the two values to left and right and keep passing the second one, now right, to Gather. The scale (0.36f and 0.34f), the colour and WindUp stay the same, so the effect should still appear on the same bone. The other state that takes only the first value and passes it to the FlashEdge gather gets the same left naming. Its behaviour also stays the same. A test or quick check in game should confirm that each gather still appears on the same hand as before.